Watching the loot advert grants items it should not. Any kept item, such as a plain gem, is handed out with an amount of one, and the extra loot item can be granted again on every repeated watch. Only the offered extra loot item should ever be granted, with its own amount, and at most once per offer.

Right now UnlockItem in LootBoxManager grants whatever m_itemToUnlock holds. It uses the extra loot's amount when that item is the extra item, and one otherwise, then clears m_itemToUnlock. So an advert shown for an ordinary drop still grants a gem. Because m_extraLoot is never cleared, the extra reward also stays around after it has been paid out. I will guard on m_extraLoot being non-null and its Item matching m_itemToUnlock, grant m_extraLoot directly, and then null m_extraLoot. That way the extra result is consumed once, and nothing is built by hand for other items.

The advert test in this file gets renamed, and it should assert that the gem count does not change, while the completion callback still fires exactly once. The shop test should send ON_LOOT_BOX_WATCH_AD_PRESSED twice for the extra item. It should expect two completion notifications and tokens raised by the extra amount only once, which pins down that a second watch grants nothing.